ArcAnno can only be built around a native annotation handle that already exists, so managed callers have no way to make a new, empty arc label and then set its properties. CircleAnno and TextAnno have the same gap. We want `new ArcAnno()` to work: the object should own a fresh native annotation and be ready for the arc properties to be read and written at once. At the same time, ArcAnno's native calls should go through the same interop entry point the sibling annotation wrappers use, so the Geometry wrappers stay consistent.

Today ArcAnno has one way in: the handle constructor. It takes an existing native CAnnDat and caches its ANN_ARC_INFO block in m_pArcInfo, calling gsv_GetANNINF on AnnDat. The other native operations also go through AnnDat: SetAnnInfo calls gsv_SetANNINF, Clone calls gsv_CopyAnnDat, and both TransSRS overloads call gma_TransSRS. Without a public parameterless constructor, a user can't create an arc label from scratch. The arc properties read through m_pArcInfo, so that pointer has to be set before any of them are used.

The fix for the missing constructor is small. The base annotation class already creates its own native object in its default constructor, and this wrapper owns it. So the new ArcAnno constructor only needs to do what the handle constructor does at its end: ask the native side for the info block of this.m_native and cast it to ANN_ARC_INFO*. I could allocate the native record and the info block myself here. But that would duplicate the base class's ownership logic and risk freeing the memory twice, so I leave creation to the base. I still need to check that the base default constructor really leaves m_native non-null. If it doesn't, gsv_GetANNINF would get a null record, and I'd rather know that than guess.

The second part is the call target. CircleAnno is getting the same treatment, and TextAnno now routes its calls (gsv_SetANNINF and others) through Module1. So I'm switching every AnnDat call in this file to the matching Module1 function: gsv_GetANNINF, gsv_SetANNINF, gsv_CopyAnnDat and both gma_TransSRS overloads. The arguments stay the same, including AnnType.Arc and the param overload. Doing it only in the new constructor would leave the file calling two different entry points for the same native function, which is worse than either choice. Whether AnnDat can be retired entirely is a question for the rest of the project, so I'm not touching it here.

Some behaviour needs care. The cached pointer still stays valid only while the native object lives. After SetAnnInfo, it points into the caller's buffer, so newVal has to outlive the label. A default-constructed label follows the same rules. Clone still copies through the native copy and then carries over the anchor dot. TransSRS still returns null when there is no anchor dot. None of these paths should change meaning; only the call target moves.

A test should check four things. First, `new ArcAnno()` gives an object whose arc properties can be set and read back. Second, SetAnnInfo on a default-built label switches reads to the supplied buffer. Third, Clone of a default-built label copies the data and the anchor. Fourth, both TransSRS overloads still return null without an anchor and fill the target when one is set. The equivalent CircleAnno checks are worth running alongside, since that class changes in the same way.